Bulleted lists in generated PDFs come out wrong. When a bullet is built, text rows lying below it on the page get pulled into that bullet's paragraph, so content merges into the wrong item. When the last bullet row on a page is consumed, generation can also fail with an index error. Each bullet should contain only the text on its own line, and the last bullet should end the list without crashing.

When building a bullet paragraph, the code gathers every visible ROW_Text with the same ZOrder and a Top greater than or equal to the bullet row's Top. The comment says the intent is rows at the same Top, so the >= comparison is the cause of the merging: everything further down in that z-layer joins the current bullet. I am making it an exact equality on Top rather than adding an upper limit such as line height, because the comment describes same-line gathering and equality matches that. After gathering, the code reads m_rows[id].Caption to decide whether the bullet run continues. The existing comment notes that a row must still exist at index id, and the gathering step probably removes consumed rows. When the final bullet is consumed, id can equal m_rows.Count and the indexer throws. I will guard with id >= m_rows.Count and treat that as the end of the list (res = false).

In ParseRow's caller I also wrap the call in a Visible check. This repeats the FindAll predicate, so it changes nothing and only serves as a defensive guard. Tests should cover two bullets on separate lines staying in separate paragraphs, and a list whose last row is a bullet finishing without an exception.